The coercion callbacks for HighValue and LowValue in the range control are hard to follow because their locals are called num1 and num2. Nothing shows that one holds the value being clamped and the other keeps the value the caller asked for, so the check that decides whether to write the clamped value back is easy to misread. Please give these locals names that say what they hold. This is a readability cleanup only: clamping order, maximum and minimum stretching, and write-back behaviour must all stay exactly as they are today.

Both coerce callbacks turn the incoming object into a double with Convert.ToDouble, then keep two copies of it. The first copy is changed as the callback goes. For HighValue, when it is above Maximum and AllowMaximumReset is set, Maximum is stretched to it while IsCoerceHighValueInProgress is held true. Then it is clamped with Min against Maximum, Max against Minimum, and Max against LowValue. The second copy never changes and is used only to test whether clamping altered the value, in which case SetCurrentValue pushes the result back. LowValue mirrors this with Minimum, AllowMinimumReset, IsCoerceLowValueInProgress and HighValue. The trouble is only the names num1 and num2, which hide these two roles.

I'll rename num1 to value and num2 to requested in both callbacks. I did think about a helper shared by the two, but the bounds, clamp order and flags differ enough that a shared routine would need several parameters and would be harder to read than two parallel bodies. A rename keeps the two methods side by side and easy to compare. The existing comments already explain the order of the clamps and the purpose of the in-progress flag, and they still read correctly with the new names.

The edge cases all have to behave as before. When LowValue is above Maximum, HighValue still ends at LowValue, because that bound is applied last. Repeated stretches must still record only the first original limit, because that logic runs through the IsOriginalMaximum and IsOriginalMinimum checks, which I am not changing. The write-back still fires only when the clamped value differs from the requested one. The test compares exact doubles, as it does now. The names are local to each method, so nothing outside them needs to change.

Since behaviour does not change, the existing tests are what matter. They should cover four things. A HighValue above Maximum with reset allowed stretches Maximum and keeps it. A HighValue below LowValue coerces up to LowValue and is written back through SetCurrentValue, so a two-way binding sees it. A LowValue below Minimum with reset allowed stretches Minimum. A value that is already in range causes no write-back.